In the screen-helper code, the local variable names mislead the reader. In GetScreenFromProcess, a Screen object is called `proc`. In getHandleForParent, a window handle is also called `proc`. The work-area getter stores its result in a temporary only to return it on the next line. I want names that say what each value is and no needless steps, with no change in behaviour.

In GetScreenFromProcess, the result of System.Windows.Forms.Screen.FromHandle is stored in `proc`. It is then checked for null or an empty WorkingArea, and its WorkingArea is passed to formsRectToScreenCoordinates. In getHandleForParent, the IntPtr from getHandleForProcess is also named `proc`. It is compared with IntPtr.Zero, maybe replaced by the parent's handle, and returned. In both places, anyone reading "proc" would expect a Process, and that is wrong. I will rename the first to `screen` and the second to `handle`. In the work-area method, the `screen` temporary adds nothing, so I will return SystemParameters.WorkArea directly. The comment about device-independent units stays as it is.

This is purely a rename. The null check, the zero-width and zero-height fallback to the primary work area, and the single step to the direct parent must all stay exactly as they are. The main risk is a missed occurrence. With both names changing in the same methods, one leftover `proc` would fail to compile, and I'd rather get that than a silent mistake. I'm making the same kind of rename in other files this pass, such as `mailColor` to `columnColor` and `cts_result` to `clickResults`. No new tests are needed. Any existing tests of GetScreenFromProcess's fallback to the primary work area should still pass unchanged.